Re-running repository generation with an extra ticked property breaks when the order already has a list property such as OrderDetails mapped to a class. The model file should keep exactly one `List<OrderDetail>? orderDetails;` declaration while the new field (for example orderDate) is added. Duplicated or misplaced fields leave the generated Dart view models unusable after a second run.

When the generator edits an existing view model file, it finds the declaration line for each property by searching fileContents for a line containing the data type, a space, the variable name from CommonService.ConvertToVariable and a semicolon. That works for simple types like `bool?` or `String?`. For a list property mapped to a class, the dataType string probably already holds the whole declaration ending in ";". Appending the name again gives a search string that no line contains, so FindIndex returns -1. The existing line is then probably not found, and a second generation duplicates or mishandles it. My fix: when dataType already ends with ";", search for it as it stands, and otherwise build the same string as before. Rewriting how list data types are built is the other route, but it would touch every caller that depends on the current form. The `bool?` range check right after the search stays unchanged.

The test covers this. The SearchOrder helper gets a ClassMap of "OrderDetail" for the OrderDetails property. OrderDetails is ticked in both runs, and OrderDate is added only in the second. The model must hold exactly one `List<OrderDetail>? orderDetails;`. The existing counts still apply, including two `@JsonKey(defaultValue: false)` entries.